A shared test helper that puts small search ranges straight into the program settings is being added, and it takes the name SetSmallSettings. The form tests already have a private SetSmallSettings that types values into the form's text boxes instead. Two different helpers with one name invite confusion, so the form helper needs a name that says what it does.

The form test's private SetSmallSettings fills text boxes such as tbxMinCPower, tbxMaxGPower, tbxPopulationSize and tbxMaxIteration with small values, and the form then reads them when training starts. The new shared SetSmallSettings sets ProgramInfo fields directly, with different values: a population of 4 rather than 3, and wider G and E ranges. If both keep the same name, a reader of the form tests may think the shared one is called. If this class can reach the shared helper, probably through a common base, the private method would also hide it, and that needs a look.

I could drop the private helper and call the shared one, but these tests exist to drive training through the form's own inputs. Setting ProgramInfo directly would skip that path, and the text boxes might overwrite the values anyway. So I keep the helper and rename it to a verb about entering values into the form. Its body stays the same. The only callers in this file are StartTrainsTheChosenRowsAndFinishes and CrossValidationBoxSwitchesTheSearchScoring, and both need the new name. Nothing changes in behaviour, so both tests should still pass unchanged.